The login-failure test only covers the case where the "Link has encountered an error." message is answered at once. The case where that error stays up unanswered while the user list timer comes due is not tested. We want that case covered, so that a timer tick during an unanswered error still ends with the client disconnected and Connect enabled again.

Right now the test wraps Ui.Connect(fMain, sServer, "alice", "wrong") inside Ui.Answering, so the error dialog is dismissed almost as soon as it shows. That keeps the window short, and nothing else happens while the error is waiting. In real use a person may leave the message box open, and the user list timer can fire in the meantime. That interleaving is the one that needs checking, and the current test never reaches it.

My plan is to call Ui.Connect directly. Then I spin Ui.Until(() => false, 1500) so the message loop keeps running while the error sits unanswered. I expect that gives the timer time to come due, but I still need to check its interval. After that I use Ui.Answering with an empty action and iWait 5000 to pick up the single message that is already showing. The rest of the test keeps its existing checks: the message text starts with the error, the status reaches "Disconnected", and btnConnect is enabled. This pins down that the timer firing doesn't leave the UI stuck and doesn't produce a second dialog, since Single() would fail if it did.